The device list fills its cells through a setter-style call, `set_xSubItems(row, column, value)`. Other forms assign cells as an indexed property, `xSubItems(row, column) = value`. The list-view wrapper's cell access is being unified around that property form. The device list should therefore use the same assignment style as the rest of the application.

The visible result must not change. The columns, the extra type.serial column for DBA users, the reader number, the online version and the two placeholder status columns must all come out exactly as they do today.

Right now the row-building code writes every cell with `lvX.set_xSubItems(j_li, col, value)`. It writes these cells:
- column 1 gets the formatted `DTBeschr`.
- column 2 gets the device number.
- column 3 gets `DeviceTyp.SN`, only when `UserIsDBA` is true. This sets `j` to 3 instead of 2.
- after successive `incrI(j)` calls, the padded reader number and the online version string follow.
- the next column and the one after it (`j` and `j + 1`) get ".........." placeholders.

`Set_DevStat` then receives `j` when the status string has length 4.

The wrapper is moving to an indexed `xSubItems` property that is used for assignment. In the other forms I'm touching, reads of `xSubItems` are switched to `Items(row).SubItems(col).Text`. That suggests the property is meant as the write path only, and the `set_` method form is probably on its way out.

This block only writes cells and never reads them back. So I can convert each call one-for-one to property assignment with the same row, column and value, and nothing else needs to change. I'll also drop the stray blank lines between the assignments while I'm here.

The index arithmetic has to stay identical:
- the DBA shift of `j`.
- each `incrI(j)` between columns.
- the `j + 1` placeholder.
- the `j` passed to `Set_DevStat`, which presumably overwrites those placeholder columns.

I should search the project for any remaining `set_xSubItems` callers. Any read of `xSubItems` elsewhere needs the same switch to `Items().SubItems().Text` that the other forms get, or it will break if the property stops being readable.

A test should fill the list once as a DBA user and once as a non-DBA user. It should check that the type.serial column appears only for the DBA user and that every later column shifts by one. It should check that both status columns show the placeholder when the online status is not exactly 4 characters long, and that `Set_DevStat` fills them when it is.